The address type in the DASTA ds_dasta namespace (the one carrying obsah, vnitrni, sdeleni and the firemní blok asAny) has no way to hold the password agreed with a party for passing on information, for example by telephone. Messages from senders on the newer schema revision carry a heslo element after sdeleni, and today it is lost. The type should keep an optional heslo string: read it, write it back in the same place, copy it, and show it in the node tree with its label and guidance text, so no data is dropped on round-trip.

The address type today reads and writes obsah, vnitrni and sdeleni, then the optional asAny firemní blok. Deserialization walks the elements in order. sdeleni is read through a prepared action with an XSD path and line number for error reporting. asAny is only parsed when the reader is sitting on an element with exactly that name and namespace. So a heslo element between sdeleni and asAny probably falls through, is either reported as unexpected or skipped, and never reaches the object. Serialization has nothing to emit. I need a new optional string member, and it has to be wired into every place where sibling members appear.

I'll follow the pattern of sdeleni: a protected _heslo field, and a public heslo property. The setter raises NotifyPropertyChanged only when the value actually changes. The property gets the Field attribute with the Czech label and description, marked Optional, with a NodeUri under asType. It also gets the XmlElement and DataMember attributes. Order matters because the schema is a sequence. So in Serialize it is written right after sdeleni and before asAny. In Deserialize it is checked right after sdeleni, using the same IsElement plus SkipNill guard, and it reads the content as a string inside xr.Try. The copy method and the ToNode tree get a heslo entry next to sdeleni. The tree only adds the node when heslo is not null, like sdeleni.

One thing differs from the neighbours. sdeleni's read and validation carry the XSD file path and line, and ValidateSdeleni enforces MaxLength 255. The schema file the project references, ds_dasta-4.03.27.xsd, does not define heslo, and I have no known length or pattern facet for it. So I won't invent a max length or point xr.Try at a source line that doesn't describe this element. Instead I call the overload without location. I add a ValidateHeslo that exists and is called from Validate in the sequence position, but it checks nothing. A comment will say no facet is known. That keeps the validation call list uniform and gives a clear place to add a facet once the schema revision is available. Copying a limit from sdeleni is tempting but would reject valid input on a guess.

Edge cases: an absent heslo stays null and is not written. I'm assuming WriteElement skips null, as it presumably does for sdeleni. That is worth confirming in XmlUtil. An xsi:nil heslo is handled by SkipNill and leaves the property null. An empty heslo element should read back as an empty string, and since the tree check is against null, it still appears as a node with an empty value. asAny must still parse when heslo is present before it. The reader position after ReadElementContentAsString should leave it on the next sibling, which the asAny check expects.

Alongside this, other generated types in ds_ip are gaining members from the same schema bump. vrkType gets new attributes lokal_mo, info_s and sez and new lists vrmp and ttd. vykonType gets the price attributes. auzkuType gets elabidzad_sk. Those follow their own files' patterns, and nothing in this type depends on them.

Tests should pin down a round-trip where an address with sdeleni, heslo and asAny serializes heslo between sdeleni and asAny. Deserializing that XML should restore all three. A document without heslo should still parse with heslo null and asAny intact. Copying should carry heslo over, and ToNode should list heslo only when it is set. Validation should report no violation for a long heslo, so the absence of a made-up limit is deliberate and visible.